The users service client proxy has request message contracts whose Info header field and constructor parameter are typed as the Generic client's RequestMessageInfo. That is a different namespace from the one the users client lives in. Because of this, the users client depends on the shared generic client assembly just to build a request header, and callers have to reference and convert between two header types. The wanted outcome is that every users request message takes the users client's own RequestMessageInfo. The users proxy should then be self-contained, in the same way the document client already uses its own header type.

Today every request message contract in this part of the users proxy declares its Info body member as AlneDex.Community.Generic.Client.RequestMessageInfo. The matching convenience constructor takes that same type. This holds for GetLastModifiedUsersByCompanyRequestMessage, MembershipGetByUserRequestMessage, GetUserNamesByCodesRequestMessage, the InitLoginModel and InitCertificateAssociateModel messages, CUDCertificateRequestRequestMessage, GetUserByEmailRequestMessage, InitPasswordPolicyManagementBulkActionModelRequestMessage and the others in the file. Everything else in these classes is already local to AlneDex.Community.User.Client: the query parameter types, the CustomListDataContract types and the wrapper namespace. The header type is the only reach into another client.

The reason is a shared-type reference carried into the users proxy. I now want the users client to own its header. A RequestMessageInfo data contract in AlneDex.Community.User.Client, in its own file, carries the session fields (application, company, culture, delegated user and so on). The newly split message files, such as the CUDPasswordPolicyRequestMessage one, already point at it. The document client follows the same pattern with AlneDex.Community.Document.Client.RequestMessageInfo. This file is the odd one out and has to match.

Another option would be to keep the Generic type and add conversion helpers, or to alias it. That keeps the cross-assembly dependency and leaves two header types a caller could mix up in the same namespace. The cleaner fix is to retype the field and the constructor parameter in place, changing only the namespace qualifier. Argument order, the Order values on the MessageBodyMemberAttribute and the body namespace stay as they are, so the message shape stays the same. For example, Info stays at Order=2 in UserGetUsersByOldIdAndCompanyCodeRequestMessage and at Order=3 in CUDCertificateRequestRequestMessage. Wire compatibility then depends on the new data contract's name and namespace. Its DataContractAttribute gives Name "RequestMessageInfo" and a Fenlalio.CommonLibrary.SOA schema namespace, and I still need to confirm this matches what the Generic type serialized as. If it differs, the service would not bind the header.

The edge cases are the constructors where Info is not the first parameter. These are GetUserByEmailRequestMessage, UserGetUsersByOldIdAndCompanyCodeRequestMessage, InitPasswordPolicyManagementBulkActionModelRequestMessage and CUDCertificateRequestRequestMessage. Only the type changes there. Positions stay the same, so positional callers that pass the right type keep compiling. The new type also has an IExtensibleDataObject ExtensionData property, so unknown elements should round-trip.

Other things have to change as well. Any caller that builds these messages with a Generic RequestMessageInfo will stop compiling and needs to construct the users one. The operations or wrapper methods on the users client that accept a header probably need the same retyping, and that still needs a look. Project references to the Generic client can probably be dropped from the users client once nothing else uses them. I also need to check that no partial class elsewhere still declares Info with the old type.

A test should build one of these request messages with the users RequestMessageInfo, serialize it through the message contract, and assert that the Info element appears in the expected position and namespace with its fields intact. A compile-level check should confirm that the users client builds without referencing the Generic client.